On the endless-mode summary screen there is no way to reach the modifiers console. Pressing Esc on a keyboard currently counts as Start and just leaves the summary. Esc should open the modifiers console there, while gamepad buttons keep working as they do now.

In the Summary state, the update loop treats Action2 or the Start control on InputManager.ActiveDevice as the signal to leave. When it fires, it calls CameraManager.Instance.SetStandardCamera() and carries on tearing down the summary. On a keyboard, Esc maps to Start, so any Esc check has to run before the existing condition. Otherwise the exit branch wins and the console never shows. I'll check Esc directly with Input.GetKeyDown(KeyCode.Escape) rather than through the device's Start control, because that tells Esc apart from a gamepad Start. The existing path then becomes the else branch, so a single key press can't both open the console and exit. I'll also make EndlessMode.None equal Standard. That way code which picks or compares modes when no modifier is chosen probably treats it as the standard mode, though places that switch on None or store the enum as an integer still need a look.

A test should confirm that Esc in Summary opens the console and does not reset the camera. It should also confirm that gamepad Action2 and Start still leave the summary as before, and that EndlessMode.None compares equal to Standard.